The catalog builder's grid code imports namespaces it no longer uses, including System.Web.Script.Serialization and the StorageHelpers ones, and its bare `HelperUtils` type constants are fragile to resolve. Trim those imports and make the references unambiguous, without changing how columns sort or are typed.

The sort handler builds a `DataGridCustomCompare` with `HelperUtils.kTypeString`, so every column compares values as strings. That bare name only works while no other imported or enclosing namespace offers a `HelperUtils`. The StorageHelpers and Assets.ResponseObjects imports, and the JavaScriptSerializer namespace, look unused here. They probably widen what `HelperUtils` could match, and System.Web.Script.Serialization ties the file to a web assembly. I drop those imports. I write `JSONUtils.HelperUtils.kTypeString`, which resolves from inside `Autodesk.SELLAVIASharedContent.CatalogBuilder` to the shared JSONUtils class. An alias would also work, but a qualified name is more direct.

The behaviour must not change: the comparer still gets the string type, and setting `CustomSort` still re-sorts the view. The appearance grid's `CreateColumn` calls need the same qualification, and other files using bare `HelperUtils` still need a look. A test should check that the project builds and that clicking a column header still sorts its values as strings.